Several test classes each carry their own copy of the same two helpers. One looks up a scene component through UnityEngine.Player.Objects. The other reads the HUD coin count off the screen printout. The copies live in RestSaveSeen, CityTests and GamesTests, and AdsAndAnalyticsTests inlines the lookup. These copies can drift apart. They should be shared from one place so that every test reads scene state and coins the same way.

Right now RestSaveSeen has a static Component<T>. It walks UnityEngine.Player.Objects, calls GetComponent<T> on each object and takes the first non-null result. RestAndSaveTests calls it as RestSaveSeen.Component<GUIBack>(). CityTests and GamesTests each keep a private copy of that same lookup. Each also has a Coins(Play) that regex-parses the "Box "N $" (550,62," line. AdsAndAnalyticsTests spells the lookup out inline for Analytics. The lookup does not depend on any one test class, and Coins depends only on the Play's Screen. Both belong on Play, the harness every test already uses.

Component<T> becomes a static on Play, because it reads global player objects rather than a particular run. Coins becomes an instance property, because it parses that Play's Screen. I delete the RestSaveSeen version and update its two uses in the GUIBack checks. I also update every City and Games call site, including GUIVideo, GUIFilm and TubeStim, to Play.Component and p.Coins. Behaviour stays the same. First() still throws when no object has the component, and the regex is unchanged. Existing tests are the check: they should pass unchanged and still assert the same energy, coin and component values.